The shared key-binding helper in the busineslogic namespace still uses variable names taken from the time dialog, such as keyBindSaveTimedialog. That is misleading, since the helper handles any dialog's binding, including settings and storm. As part of a wider naming cleanup in the mod (typos, vague names, magic key codes), the names here should describe what they hold. Behaviour must not change.

The abstract base class has AssignBinding, which takes a KeyBindSave and copies a key code and the alt, ctrl and shift flags onto it. SaveKeyBindingToFile builds a fresh KeyBindSave from a KeyCombination, fills it through AssignBinding, and writes it with clientApi.SaveModDataFile. Both places call the object keyBindSaveTimedialog. Nothing in either method is specific to the time dialog, so the name wrongly suggests the helper belongs to one dialog. I'll rename the parameter and the local to keyBindSave. That matches the type and is what any subclass would expect to read.

It is purely a rename. The parameter name is part of the protected signature, so a subclass that calls AssignBinding with a named argument would break. Subclasses probably pass it by position, but I still need to check them. The order of arguments and the saved object stay the same, so files already written by SaveModDataFile load as before. The same sweep also fixes names elsewhere: getSesionAtPlayer, seasonNAme, star, showOnlinyPlayers and the storm countdown variables. It also replaces the magic 97 with GlKeys.O. That one deserves a quick check that the cast really gives the same value. For this file, no new test is needed beyond confirming that a saved binding still round-trips through LoadOrCreateKeyBinding.